Two bugs in the piston obstacle. If a piston's starting height is the last entry in its height table, it never turns around. It should go back down and cycle normally. Also, when the piston lands again while the camera is still shaking from the previous landing, the camera can end up stuck off its rest position. Landings should never leave the camera displaced.

Today Update steps i up with i++ while isUp and only reverses when i equals location.Count - 1 exactly. It steps down with i-- and only lands when i equals 0. If the piston starts with i already on the last index, the first step jumps past the end, the equality check never matches, and the index keeps climbing. The fix is to clamp the step: Mathf.Min(i + 1, location.Count - 1) going up and Mathf.Max(i - 1, 0) going down. That way the equality checks always fire. I prefer this to changing the checks to >= or <=, because it also keeps i a valid index into location. The hammer has the same stepping, so it gets the same clamp.

The shake problem comes from overlapping coroutines. Each Shake captures Camera.main's position as originalCamPos when it starts and restores it when it ends. A second Shake started mid-shake captures an already-offset position and puts the camera back there. I'll add an isShaking flag that Shake sets on entry and clears at the end, and skip starting a new shake while it's set. The landing sound still plays. OnDisable must clear the flag, because disabling stops the coroutine before it can clear it, which would block every later shake. Tests should pin that a piston starting on its last height visits every height, and that after a double landing and Stop the camera's z is back at rest.